CardSelectionPanel has some small untidy spots. Start() fetches an ICardInventory from the ServiceLocator and then never uses it. The slot loop uses a one-letter variable name, and the confirm path keeps the Launcher in a temporary it only calls once. Tidy these up without changing what the panel does.

In Start(), after base.Start(), the panel asks ServiceLocator for ICardInventory and stores it in a local cardInventory. Nothing else in Start() uses that local: the method only builds selectedRenderers with capacity GameSettings.CardsPerBattle and hooks onClickSlot to each slot's SelectedEvent. So I can drop the lookup. The one thing to check first is whether Get<ICardInventory>() has a side effect the panel depends on, such as lazy creation. It probably doesn't, but I'll look before removing it. While I'm there I'll rename the loop variable r to slotRenderer so the loop reads clearly.

In the confirm path, after each selected card goes to cardService.SelectCard, the code puts FindObjectOfType<Launcher>() into a local and calls Connect() on it straight away. Chaining the call into one line changes nothing about behaviour, including what happens if no Launcher is found. A quick test should still show that slot clicks reach onClickSlot and that confirming selects the cards, connects and closes the panel. No other file needs to change.